The summary comments on the HUD dashboard handler and the GUI popup service mostly restate what the code already says, and each one is another thing to keep in step whenever the code changes. Please remove these doc comments from the classes and methods in these files, and in the related files, without changing any behaviour, so the code is the one place to read what it does.

Today `BasicDashboardHandler` has a summary on the class and on `RemoveController`, `SetAutomaticGear`, `SetGear` and `ShutOffDisplay`. `GUIService` has one on the class and one on `PopUp`. Each restates its member. `RemoveController` just calls `SetActive(active)` on the controller. `SetAutomaticGear` writes the `GearboxAutomaticGear` name, or an empty string when `Enum.IsDefined` fails. `PopUp` returns `_popUp` while `Time.time < _shownUntil`, and null after that. I could rewrite the comments to be more precise instead, but that keeps the upkeep the request wants gone. The only one that says more than the code is the `SetGear` remark that `logear` and `loPreviousGear` are not shown on this dashboard. Once it goes, a reader has to see from the body that those parameters are unused. I accept that, since the signature still has to match its callers.

Only comment lines go. No signature, condition or expression changes, so `SetGear`'s rounding of `gear * multiplier` when `hasHelper` and `multiplier != 0` stays as it is. The same cleanup applies to the other related files. I still need to check whether the project builds XML documentation with missing-comment warnings treated as errors, because removing public doc comments could then break the build. There is no behaviour to test. A clean build plus the existing tests for gear text and popup timing passing unchanged is enough.